In CarControl, the touch-driving code stores each touch's screen position in a field called Acc. The name reads like acceleration and misleads anyone reading the throttle and steering zones. Rename it so it clearly says it holds a touch position. Behaviour must stay exactly the same: the same screen regions must give forward, reverse, left and right. This is part of a wider cleanup of unclear variable names across the project.

Right now the loop over Input.touchCount copies each touch's position into the private Vector2 Acc. It then tests that value against screen fractions. Right of Screen.width/1.18f and below Screen.height/3.5f sets motorInput to 1. Between width/1.5f and width/1.18f sets it to -1. Left of width/7 steers inputSteer toward -1. Between width/7 and width/3 steers toward 1. Both steering zones reset inputSteer to 0 when the touch phase is Ended. None of this has anything to do with acceleration, so the name Acc works against whoever reads these conditions. I'm renaming it to touchPos. That matches the cleanup elsewhere, where temp became inactiveCount or ammoType and the shadowed bs loop variable became segment.

I could make it a local inside the loop instead of a field. The field is probably only used here, but it's private and I haven't checked every use, so I'll keep it a field and change only the name. That way nothing about storage or lifetime changes. Every reference in the touch block has to be updated, including the declaration near HP_obj_scr and resp. I also need to search the rest of the class for any other use of Acc, or it won't compile. There is no logic change to test. A quick check that the four screen zones still drive motorInput and inputSteer as before, and that the Ended reset still happens, is enough.